The two-player LIVE game has no way to begin on both consoles together. Each side loads at its own pace, so one player can start playing before the other is ready. Both sides should start at the same moment, once both have loaded, and the game should be told when that happens. The two-player session is meant to be searched for only when the player asks, but a failed search keeps retrying on its own. Finally, the opponent's latest score from the session is passed on but never remembered on the player it belongs to.

Today the packet loop in the LIVE class handles leaderboard requests and the per-session score packet. For that score it fills a ScoreInfo and raises ReceivedSessionScoreInfo, but it never stores the score on the remote LivePlayer. No packet and no event exist for "I have loaded" or "start now", so nothing synchronises the two consoles. In the search-completion handler, the branch that runs when the search does not succeed (probably when nothing is found) bumps attemptId and tries again. That suits the leaderboard instance. It does not suit the Ranked instance, for which Main sets StopTrying to true, so that branch must return early when StopTrying is set.

For the handshake I'm adding two values to NetworkState, gameLoaded and startGame. The joining side sends gameLoaded, and the host records it by setting remotePlayer.hasLoaded. Once the host sees that, it sets its own hasStarted, sends startGame and raises the new GameStartedEvent. The client raises the same event when startGame arrives. I'm using explicit packets rather than a timer or a guess, because the load times on the two machines are unknown. Letting the host decide keeps a single source of truth. The game loop will call SendGameLoadedReady and StartTheGame every frame, so each method guards itself with a flag on the local LivePlayer (hasLoaded or hasStarted) and sends only once. The receive side guards with hasStarted so the event cannot fire twice.

A few things need care. GameStartedEvent is raised without a null check, like the existing events, so Main has to subscribe before either path can run. hasLoaded and hasStarted have to exist on AO2.Live.LivePlayer, and that class still needs a look. Both methods return from inside the loop on the first gamer already flagged. With one local gamer this is fine, but it is worth keeping in mind. Storing scoreInfo.Score on remotePlayer.Score before raising the event lets the gameplay side read the opponent's score at any time.

Tests should check several things. Repeated calls to SendGameLoadedReady produce exactly one gameLoaded packet. The host marks the remote player as loaded on receipt. Repeated StartTheGame calls send one startGame and fire GameStartedEvent once. A client receiving startGame fires the event once, even if the packet repeats. A failed search with StopTrying set neither retries nor bumps attemptId. A received session score ends up on the remote player.